During the orbital entry aim search, the controller lets go of the craft's attitude so that no RCS jet fires on a stale command. That leaves the craft free to drift or keep turning while the aim sweep runs. Once the aim finishes, entry starts from whatever attitude the craft happens to be in. The craft should instead stay held in the entry attitude for the whole aim, as it is during the sweep, and its jets should correct it if it is knocked off. A test should show this by turning the craft away and checking that jets fire.

Right now StartAimSearch calls AttitudeController.Release, and its comment says the stock auto-burn points the craft for its burn, so the attitude is let go and no jet fires on the sweep's last command. In the per-tick dispatch, the Phase.Entry case with a non-None AimStage only calls Aim. While aiming, nothing holds the craft at all. The existing test gives the vehicle a body rate of 0.2 about Y. It then checks through KsaRcsTorqueControl.TakeFired that no jet pulses while the aim sits at the Check stage. That is the behaviour I want to reverse.

Letting go was a workaround. The real concern was jets firing on an old command, not the attitude being held. If the aim branch re-issues the entry hold every tick, the command is always current and the worry goes away. So I drop the Release call and call HoldEntryAttitude(vehicle, f, vHat, up, 0.0) right after Aim, matching how the sweep holds it. The other option is to keep releasing and re-acquire attitude when the aim ends. That still leaves the craft tumbling meanwhile and means a transient at handover. Holding throughout is simpler and continuous. I should still check that the zero argument is the right one for this phase and that the stock auto-burn pointing doesn't fight the hold when a burn is actually commanded during the aim. I'm inferring that from the old comment, so it needs a look.

The test changes to match. I remove the initial body rate and the KsaRcsTorqueControl import, since the test no longer reads from it. Once the aim reaches Check, I rotate the vehicle 30 degrees about Y off flight.Last.Attitude. Then I step the universe two Dt steps by hand, because the jets fire on the tick after the command. After that I read the ThrusterController states from the vehicle's part states and assert that at least one jet has CommandPulseTime above zero.

Checking thruster state directly instead of the RCS torque module's fired record ties the assertion to what the thrusters actually receive. That fits since the hold is now expected to drive them. The rest of the test, the corridor range checks on AimStartRangeM, stays as it is. They should still pass, because holding attitude shouldn't change where the aim lands.